The Kinect version of the G1 assoreamento tutorial cannot be played in the host scene. The avatar hands that the raycaster poses carry only the hand bones, so whether a hand is open or closed probably cannot be read. Nothing says which camera the hands are seen through. The centre step has no visible target on the screen and no link to the hand it should wait for. The Kinect tutorial also shows the touch instructions. Kinect mode should work end to end, with hand-specific instructions, and the mobile tutorial should stay as it is.

At the moment the builder adds an Animator and a FollowKinectHand to the raycaster by hand. It creates right and left holders and assigns only HumanBodyBones.RightHand and LeftHand to bare nodes. No finger bones are set and the follower gets no camera. G4 carries the same few lines and needs the same repair, and G2 needs the same hands added. For that reason I am moving the setup into the shared KinectHandsScene.Build. It adds the hand bones along with the proximal and intermediate bones of all five fingers. It sets the follower's handsCamera and attaches a small text that reports each hand's screen position and whether it is closed. I will read the Animator back with GetComponent, because the raycaster still expects that field.

The camera choice differs between scenes. G4 and G2 pass the canvas camera. Here I pass Camera.main, because the centre step reads the hand through the main camera, and I will note that next to the call. The builder's optional right-hand holder is left out, so it creates its own holder. Camera.main must exist when the scene is built; it probably does, but I should check, since a null there would break the hand projection.

The Guide currently creates G1AssoreamentoE1CenterInputController as an empty node under the tutorial's transform. It also hands the same f1Steps list to the Tutorial for both mobile and Kinect. The Kinect check needs something real on the screen, so I am moving the centre target onto an Image on the default canvas. I find that canvas through the CanvasHolder whose type is CanvasType.defaultCanvas. If no such canvas exists, First will throw. That is acceptable for a builder and fails loudly. The controller also needs the follower to know where the hand is, so Guide now takes the follower as a parameter and the build step passes raycaster.follower into it.

For the text, I copy f1Steps into a new list and replace only entries 1 and 2 with the Kinect wording. The new text tells the player to bring the hand to the centre, then to close the hand, draw a line and open it. The events stay E.G1AssoreamentoE1CenterInput and E.G1AssoreamentoE2DrawGesture. Copying the list keeps the mobile steps untouched, and it depends on f1Steps having at least three entries.

A test should build the scene in Kinect mode and check several things. The raycaster's follower should have a camera and the finger bones should be set. The centre controller should sit under the default canvas with its follower assigned and both sizes at 400 by 400. The Kinect tutorial should show the new wording at steps 1 and 2, while the mobile tutorial keeps the original text.